Setting the default template for a business object type other than Contact looks up the Contact defaults instead. The result is the wrong default ID and subtype. The lookup should follow the template's own object type, so that defaults for each type are resolved and updated correctly.

In this block the code already has a `type` for the template being handled. It still hard-codes `CrmBizObjectType.Contact` in both `GetDefaultTemplate` calls. One call reads the general default's `TempletID` into `defaultID`. The other reads the subtype-aware default into `dtc`, whose `SubType` and `isDefault` then decide `added`. So for any non-Contact type, the later logic compares against and changes the Contact defaults. That is the bug. The fix is to pass `type` into both lookups. The CoTypeID normalisation stays as it is, so a blank value or "null" in any case still means no subtype.

One edge case gets more likely, not less. The comment says a missing default makes `GetDefaultTemplate` return null, which surfaces as a ProgramException. Types that have no default yet will now hit that path, so I update the comment to say so. Whether to guard it probably needs a look. A test should set up defaults for two types and check that updating one type leaves the other's default alone. It should also cover a CoTypeID of "NULL".